The counter tests and the reports tests each set up the same starting state by hand: they load the UAT Western Australia scheme settings, set a manual cutter, the operator name and the POS name, and save the Eastvale return point, which also becomes the current return point. Keeping two copies means they can drift apart. Both suites should start from one shared definition of this baseline.

Right now the reports test seeding method does everything inline. It reads SchemeSettings.json from the base directory and runs StaticSettingsFactory.GetSettingsForEnvironmentAsync for "UAT" / "Western Australia". It sets Settings.CutterOption, CurrentEmployeeName and POSName, saves a ContainerReturnPoint62 "CRP-1001" through TestData.Db, and then points Settings.ContainerReturnPoint at it. CounterTests carries the same block, plus its own Settings.SelectedReceiptPrinter. I'll move the shared part into one static helper on TestData, next to Db, and have both suites call it at the top of their seeding. Each suite keeps its own extras there: the printer stays in CounterTests, and the material types and shipper units stay in each test class. A shared base class is another option, but the suites already lean on the static TestData, so a helper method is the lighter choice.

Ordering matters inside the helper. Settings.ContainerReturnPoint should be set after the return point is saved, and the scheme settings must load before the individual fields are overridden. Once the return point is created elsewhere, this file no longer needs the BELVADOR.Model.Models using, so I drop it. The seeded guard stays as it is. No new test is needed. The existing reports and counter tests should pass unchanged, and that shows the shared baseline matches what each of them built before.